The tax report form that charts the tax amount per tax name no longer builds against the current version of our shared component library. It still uses older names for the date-range display mode and for the bar-chart series kind, and those names no longer exist. The form should compile again and behave as before. The date-range editor should show dates only while keeping the whole-day times, and the chart should draw one bar per tax name, both at startup and after every requery. It should also match the other report forms that are being updated to the same library.

Right now the form sets `odeTickets.DateRangeMode` to `gsEnum.DateRangeModeEnum.DateOnly`. It builds the chart in two places with `gsEditChart.SeriesChartKindEnum.BarFromBottom`: once during setup and again in the requery handler after `ClearSeries()`. The library has consolidated these enums. The sibling report forms are moving from their own older spellings (`DateOnly`, `gsFilterDate`, `csck_BarChart`, `ChartBarBasic`) to a single set of names. This file breaks for the same reason.

For the chart, I'll use `BarSeries2D` in both `AddSerie` calls, which is what the other forms now use for a plain bar series. Setup and requery have to stay in sync, or the chart would change kind after the first filter. For the date mode, the library now offers both `Day` and `Period`. One of the other forms maps its old filter-style mode to `Period`. Here, though, the comment says the editor hides the time part while the stored times still cover whole days. That matches what the other tax form maps `DateOnly` to, so `Day` is the right choice. Picking `Period` would probably change what the user sees in the editor.

The remaining `AddSerie` arguments (category field `Unbound_Nombre_Impuesto`, value field `CUOTA`, the table's `DataSource`, and the trailing `false`) stay as they are. The other forms now pass extra trailing arguments to `EditorAdd` for buttons and grids. This file's `EditorAdd` calls probably need the same treatment, so I should check them. A test should confirm that the form compiles, that the date editor shows only dates while the query still spans full days, and that after pressing Filtrar the chart still shows one bar per tax name using the reloaded data.